This file's using block carries many namespace imports the code no longer needs, such as energy logic, popup commands, sequences, camera, entities, shapes and tween. They clutter the header, obscure the real dependencies and add noise to builds and reviews. Only the imports actually used should remain.

The file's header imports a long list of namespaces. Many of them are probably left over from earlier code: LogicDef.Energy, UserInterface.Popup.Commands, UserInterface.Sequences, Game.Worlds, several Ixtarex.Engine.UI.Flash subnamespaces (System, Interfaces, Ui, Shapes), Ixtarex.Engine.UI.Camera, Ixtarex.Engine.Entities and Ixtarex.Engine.UI.Animation.Tween. I plan to drop those and keep the ones the body clearly relies on: Flash.Events, Flash.Display, Flash.Text, Easing, the Quaternion alias and the UserInterface and Game utility namespaces. Other files in the same cleanup also need fixes to code bodies, not just imports. So I should not assume every import here is dead. Each removal has to be checked against the code.

The main risk is an extension method or a type whose namespace isn't obvious from its name. That kind of removal compiles fine in some files and breaks silently elsewhere. It is also possible that Tween is still used here through another import. No runtime behaviour should change, so the test is simple: the project builds cleanly with no new missing-type errors, and existing tests pass unchanged.